The stock service code is cluttered with casts that add nothing. Almost every string.Format argument is boxed by hand with (object), JsonConvert.SerializeObject calls cast their dictionaries to object, the CSV reader gets its stream and configuration cast to TextReader and IReaderConfiguration, and one early return casts null to a list type. This noise hides the real logic, especially where SQL text is built, and makes the file harder to review. It belongs with the wider effort to drop needless casts around Global.UserInfo. The file should read as plain code, and every SQL string, log message, JSON payload and CSV result must stay exactly the same.

The file works but reads badly. The city-area loader returns (List<CityAreaModel>) null when the local CSV is missing. It then builds a CsvReader from (TextReader) streamReader and (IReaderConfiguration) configuration, and it logs failed rows through string.Format with a boxed (object)(cityAreaModelList.Count + 1). The stock query builds its LIMIT/OFFSET clause, the main SELECT and the count SELECT from arguments that are all cast to object. The signed HTTP calls pass the result of UnifyAddSign to JsonConvert.SerializeObject behind an (object) cast. AddInventory and the REPLACE INTO builder cast longs, ids and the literal 0 to object. In that last format call num is already passed uncast, which shows the casts were never needed.

None of these casts is needed, because the compiler does the same work on its own. A value-type argument passed to string.Format is boxed into the object or params object[] parameter anyway. A Dictionary<string,string> converts implicitly to object for SerializeObject. StreamReader is a TextReader. CsvConfiguration probably implements IReaderConfiguration directly. In an async method returning a list, a bare null converts to the list type. Removing the casts should give the same compiled behaviour and leave only the real logic visible. The same kind of cleanup is happening in neighbouring services, where the ((LoginConfirmResultData)Global.UserInfo) casts go away. This file already reads Global.UserInfo.userId and user_info without a cast, so no change is needed here on that front.

I am keeping string.Format instead of rewriting these calls as interpolated strings, even though the other services use interpolation. Interpolation would reshape the SQL-building lines, and the point of this change is that the output text stays the same character for character. Dropping the casts is the smallest change with no risk to meaning. Format strings, placeholders and argument order all stay untouched. That includes the "LIMIT {0} OFFSET {1}" clause, the five-part SELECT, the count query and the REPLACE INTO values with the @price and @lastPrice parameters.

The main risk is overload resolution. Without the explicit types, a call could bind to a different overload. For string.Format with one argument, the (string, object) overload still wins, and the six-argument call still goes to params object[]. For SerializeObject with a single argument, the plain object overload is the only fit. For the CsvReader constructor, I need to check the CsvHelper version in use. If it also has a (TextReader, CultureInfo, bool) constructor, passing a CsvConfiguration still picks the configuration one. I should confirm that it compiles cleanly with no ambiguity warning. Number formatting also stays the same, since the values were boxed before and are boxed now, and both paths format under the current culture.

There is nothing else to change in this file. The other services that drop the LoginConfirmResultData cast rely on Global.UserInfo already being typed that way, which probably holds already or is being changed in a file I should still look at. This file does not depend on that.

A test should check that the stock query returns the same SQL text for a given search parameter, both with pageSize set to -1 (no LIMIT clause) and with a real page, including the OFFSET value pageIndex * pageSize. It should check that the count query text is unchanged. It should check that the city-area loader still returns null when the file is absent and still parses rows when it is present. It should also check that the REPLACE INTO statement for a known tenant, store, product, spec and quantity comes out byte for byte the same.